When an application file has a trend whose item key points at an object's output, such as `D1/O1\ROU\Value`, loading it does not link the trend to that output. The trend should resolve to the same output item the object holds, just as trends on network items already do.

The trends builder looks a key up among the network items and the objects' items, passing a flags value that says which kinds to search. The alias members of that flags enum, `Trends`, `Inputs`, `Outputs`, `Attributes` and the others, carry their own literal values, 8 through 256. `All` is built from `AppObjectInputs | AppObjectOutputs | AppObjectAttributes`, and those literal values probably do not overlap those bits. So a search made under `Trends` probably never covers object outputs. I would rather make each alias equal to the real member it names than special-case the trends builder. `Trends`, `fxlocalbusObjects` and `IndirectReference` become `All`, and `Inputs`, `Outputs` and `Attributes` map to their `AppObject*` members.

The compiler's flow-source enum has the same pattern. `None`, `Flow_1`, `Flow_2` and `ExhaustFlow` are hard-coded as 4 to 7, so I will point them at `Invalid` and the shared-source members. I still need to check any caller that stores or compares these numbers.

For the test, I take the sample file, swap the trend key `PGeneric_Profile\NVS\NV2` for the object-output key, and assert that the swap took place. Then I load the file and assert that the first trend's item is the very same instance as the `Value` output of `O_AI_ID`.